Doc comments in the preview warning enum, and elsewhere in the desktop app, still carry internal planning and ticket labels such as "Stage 2 step 5", "Stage 2 v2", "1.9-7", "v4.7.2", "SER_01" and "SEC-09". To anyone reading the code today these labels mean nothing. The comments should describe only what the code does, with the wording unchanged otherwise, so they read cleanly and don't point to an obsolete roadmap.

The `PreviewWarningKind` enum is documented in Korean. Its comments explain each kind: the separation between Kind, used for branching, and Message, used for logs; the visual-preview limit on info codes; the deferred unsupported font group. Three of those comments begin with or contain phase tags ("Stage 2 step 5", "Stage 2 시각 프리뷰 한계", "Stage 2 v2 단계 보류"). Those tags tie the text to a development schedule instead of to behavior. The same clean-up is going through `PreviewSource`, `IPreviewSectionPlayer` ("Stage 3+"), `TransferSession`, `ConnectionService`, `AppSettings` and `MainWindow`, so the fix here should match that: delete the tag and keep the sentence.

I considered rewriting the comments more thoroughly, but that would risk changing their meaning. The goal is only to drop the labels. So in this file "Stage 2 step 5 경고 분류" becomes "경고 분류", the info-code note starts at "시각 프리뷰 한계", and the "Stage 2 v2 단계 보류" in the UnsupportedFontGroup summary is reduced to "보류". Enum members, their order and values, and the other comments stay untouched, so there is no behavioral effect and nothing for a test to pin down beyond a normal build. XML doc tags must remain well-formed. Afterwards it's probably worth a search for leftover "Stage" references in the preview folder.